The non-executable update refreshes many layout files but never writes the Top20 layout, so that screen can stay stale or go missing after an update. Also, the match sound is written as "Match.WAV" while other code expects lowercase names. Both files should update under the names the app uses.

The update routine calls updateLayout for each bundled layout resource, but Resources.Top20_gxl is never passed. As a result Top20.gxl is not refreshed, while the Top20VolRG, Top20ValRG and Top20ActRG variants are. The fix is to add the missing updateLayout call with the same pattern as the others, next to the related Top20 entries. I am not writing a separate code path. The other Top20 files probably hint that this one was simply left out.

In the temps region, the match sound is written as "Match.WAV". Related code is moving temp file names to lowercase, for example workspace1.xml. On a case-sensitive file system, or in any lookup that compares names exactly, "Match.WAV" and "Match.wav" are different files. I rename it to "Match.wav". Whatever reads the sound still needs a check to confirm it uses that exact name. A test should confirm that Top20.gxl exists after an update and that the sound lands as Match.wav.